In the DML preparation and execution code of DravonixSession, some local names and forms make the code harder to read. One example is a per-row array called row2. Another is a redundant alias, mutable, that stands for the prepared statement before its cached value buffer is initialized. The goal is clearer, more idiomatic code with no change in behaviour, so future readers and reviewers aren't misled.

When INSERT ... VALUES is prepared, each VALUES row is bound, checked with RequireAssignable against its target column, and compiled through Planner.Compile into an Evaluator array. That array is called row2, which says nothing about what it holds. I'm renaming it compiledRow so the name describes its contents: the compiled evaluators for one VALUES row, added to values. At execution time the code copies prepared into a local called mutable and then writes an explicit null-check-and-assign on ValueBuffer. The copy does nothing useful. PreparedDml is being assigned through the alias, so it is probably a reference type, but I should confirm that before going on. If it is a class, writing through prepared directly is equivalent, and the compound assignment prepared.ValueBuffer ??= new DravonixValue[prepared.Targets.Length] expresses the lazy cache exactly.

The buffer keeps its size, the target count, and the comment stays accurate, because every row still overwrites every slot before the buffer is used. This is a rename and simplification only, in step with similar cleanups elsewhere in the session code. Existing INSERT tests should be enough. The ones worth confirming are multi-row VALUES inserts that reuse the cached buffer across executions, and a column-count mismatch that still raises ColumnCountMismatch.